Saving a new module fails when the Module_ID sequence has fallen behind rows already in the table and those rows run without a gap to the end. The insert clashes, the retry clashes again, and the save is lost. A save should succeed whenever a free ID exists past the rows the sequence lags behind. This needs a regression test.

When an insert collides, the DAOs resync the sequence. They read up to 1000 IDs at or above a counter, walk them with the counter, and restart the sequence at the first mismatch. The loops stop at the batch length, so if the returned IDs are consecutive and the batch is short, meaning these are the table's last rows, no mismatch is ever seen. The sequence stays unchanged and the retried insert may take another taken ID. I am fixing this in the sibling DAOs: the loop keeps going past the end of a short batch and treats the next counter value as free. The Module DAO probably has the same walk and needs the same fix. Full batches of 1000 keep the existing attempt limit.

For the test, I create a module so the sequence has a value. Then I read current_value for Module_ID from sys.sequences through SQLOperations and insert two rows at current+1 and current+2 directly. Two rows matter: with one, a retry that simply takes the next value would pass by luck. Saving another module through the NewModule helper should then succeed. This shows the restart moves past trailing contiguous rows and does not stop at a gap that never appears.